The Task Scheduler COM interop declarations in FileToolsGUI get three calls wrong, and this shows up in both interfaces that declare them. GetRunTimes cannot say how many run times are wanted, and it only hands back one time when the service returns a whole array. GetWorkItemData cannot return its variable-length buffer. SetWorkItemData does not tie the byte array's length to cbData. I want callers to be able to fetch every run time in a date range and to read and write a work item's data without marshalling faults or garbage results. I also want clear guidance on who frees the memory the service allocates.

Right now both interfaces declare GetRunTimes with `out ushort count` and `out SYSTEMTIME rgstTaskTimes`. The native method uses the count as input and output. The caller passes in how many run times it wants, and the service writes back how many it gives. Declaring the count as `out` means the service never receives a request. The second problem is that the service returns a pointer to an array of SYSTEMTIME structures that it allocated, but the declaration treats that as a single struct copied in place. At best the caller gets one value. At worst the pointer's bytes are read as a SYSTEMTIME.

GetWorkItemData has the same issue. The service allocates the buffer and returns a pointer along with cbData. An `out byte[]` gives the marshaller no size to work with, so it cannot build the array correctly. It also leaves the native allocation with no clear owner. SetWorkItemData is the other direction: a plain `byte[]` parameter has no declared link to its length argument.

For the two getters I plan to return the raw pointer as `out IntPtr` and make GetRunTimes' count a `ref ushort`. The marshaller could copy a sized array if I used SizeParamIndex on an out array. But then the runtime decides how the native block gets freed, and that is easy to get wrong. Handing back the IntPtr lets the caller copy exactly `count` SYSTEMTIMEs, or `cbData` bytes, and then call Marshal.FreeCoTaskMem. I will state that ownership rule in doc comments so callers know to do it. For SetWorkItemData I will mark the array `LPArray` with `SizeParamIndex = 0`, so its length comes from cbData.

Some edge cases need care. The count that comes back can be smaller than the count requested, so callers must loop over the returned value, not the requested one. The IntPtr may be zero when the result is empty or the call fails, and callers should check for that before copying or freeing. Both interfaces need identical edits, or the vtable signatures will drift apart. Any existing call sites for these three methods probably need updating to the new parameter shapes and still need a look. A test should call GetRunTimes over a range with a known schedule, check that the returned count and decoded times are correct, and free the pointer. It should also round-trip a byte buffer through SetWorkItemData and GetWorkItemData.